When a document has no items, building its dataset fails. The "r_polozky" and "r_polozky_kalk" tables are never created, so the renaming step crashes on a null table. Empty-item documents should still produce a dataset, with company data and the rest added as usual.

Right now the code unconditionally renames ds.Tables["r_polozky"] to "Polozky" and ds.Tables["r_polozky_kalk"] to "Kalkulace". It then runs PridejKodStavDilu on Polozky, clears Kalkulace and merges a copy of dtP. The comment already says these tables exist only after at least one item has been merged. With an empty item list the indexer returns null, and the rename throws a NullReferenceException before pridejFirmu is ever reached. I am wrapping that whole block in a check for ds.Tables.Contains("r_polozky"). All the later steps depend on the renamed tables, so skipping them together is consistent.

I am checking only "r_polozky" on the assumption that the kalk table is created together with it. That assumption probably deserves a look where they are merged. The merge of dtP is also skipped. I think that is fine if dtP is the recalculated calculation data, which would be empty anyway, but it is worth confirming. A test should build the dataset for a document with zero items and assert two things: no exception is thrown, and pridejFirmu's data is present. A test with one or more items should still produce Polozky and Kalkulace.